On the WinCE result views, the header rows, result panels and footer controls do not reliably land where they should. How they are placed depends on whatever the resource files supply, so rows can overlap or collapse, and the result, replicate and graph panels can end up mis-sized. Every control on these screens should have a fixed, predictable position and size on the 640-wide layout. The same goes for the related results and syringe-test views. Operators then see the operator, solution, blank, temperature/duration rows, the result area and the page indicator laid out consistently.

Right now each control in InitializeComponent gets its geometry only from resources.ApplyResources, followed by its Name and visual properties. Whatever Location and Size the resource entry holds, or does not hold, is what the control ends up with. On this view that covers panelResult with resultBox, panelReplicate with replicateResultBox, panelGraph with chart, the label pairs pairsOperator, pairsSolution, pairsBlank, pairTemperature and pairDuration, virtualScreenIndicators, and lblTitrationMethodName. The symptom is inconsistent placement. My guess is that the resource entries are incomplete or wrong for some of these controls, though I haven't confirmed which ones.

I'm setting explicit Location and Size right after each ApplyResources call. Order matters here: if I assign before ApplyResources, the resource values win again. If I assign after, the code values are final, which is exactly what I need. I keep the assignments ahead of Name so the pattern matches how the designer writes these blocks. The alternative the code suggests is to fix the entries in the resource files. But there is probably one set per culture, and a fixed 640-wide screen gains little from localized geometry. Hard values in code give one source of truth that every culture gets. The cost is that a translator can no longer widen a label through resources. I accept that for these controls.

The layout I'm pinning uses a 10-pixel margin and a 620-wide content column. The rows stack in this order. pairsOperator is at y 45, pairsSolution at 71 and pairsBlank at 97, each 620 by 26. pairTemperature and pairDuration share the row at y 123, each 300 by 26, at x 10 and x 330 so there is a 20-pixel gap. The three content panels all sit at (10, 152) with size 620 by 252. They are meant to overlap, because they are the virtual screens that virtualScreenIndicators pages between. Their children (resultBox, replicateResultBox, chart) get the same 620 by 252 size. I set no Location for the children, so they stay wherever they are already placed inside the panel, presumably the origin. The panels end at y 404. Below them, lblTitrationMethodName at (10, 408) is 250 by 25, and virtualScreenIndicators at (270, 410) is 100 by 20, so the two don't collide horizontally.

Edge cases: the indicator's NumberOfBullets stays 2 in this file even though there are three panels. I'm leaving that untouched and will check separately how the pages map to bullets. Anchoring or docking on the children, if the resources set any, could still resize them after layout. I should also confirm that font size fits in a 26-pixel row for the bold label pairs, especially pairsSolution, whose BoldText can be long.

The same treatment has to go into the sibling views. In the results view, panResults and panGraph go at (10, 132), 620 by 272, with resultBox, lblAlarm and chart placed inside, and labelResults and pairsNumberOfPoints given a size only. In the syringe-test grid view, pairFilter, panelResults, _panelGraph, gridResults, pairResult, chart and its own virtualScreenIndicators at (270, 410) get values. In the view with smartGridResult, pairsFilter and choiceListElectrode get values too. Keeping the indicator position identical across views keeps paging behaviour visually consistent. Other views probably need the same pass, and I'll check them.

For testing, I'd construct the view and assert the Bounds of each control listed above against the fixed values. I'd also assert that no two header rows intersect, and that the three content panels share identical bounds. This should be run under at least one non-default culture to prove the resource values no longer override the code. A quick on-device visual check of paging between the three panels would round it out.